The token generator carries some leftover clutter. One local variable holds the log path but is never used. The template-filling step also runs through a chain of redundant copies and numbered timestamp names, and one assignment is immediately overwritten. This makes the code harder to read and review. Tidy it up so the intent is obvious. The generated XML must stay exactly the same.

The constructor reads `_configurationSection.LogPath` into a local `logPath` that nothing downstream uses. In the template step, `timestamp` is copied into `timestamp2` for no reason. `final` is first set to `xml` and then overwritten by `xml.Replace(...)`. The other two times sit in `timestamp3` and `timestamp4`, names that don't say which placeholder they fill. None of this is a behavioural bug, just noise. I want the code to read as a straight sequence: issue instant, not-before, not-on-or-after, then ID and URA.

I'll drop the unused local. I'll start `final` from the first `Replace` and use `timestamp` directly. The other two values get renamed `notBefore` and `notOnOrAfter` after their placeholders. I'm deliberately keeping the three separate `DateTime.UtcNow` reads, the one-minute offset, the 120-months-minus-one-day expiry and the format string exactly as they are, so the output doesn't shift. Pulling out a single shared "now" would be tidier, but it would subtly change the timestamps, and that's outside this cleanup. Reading `LogPath` looks side-effect free, though whether the property getter does anything still needs a look. A test should fill the template and check that each placeholder is replaced and the time fields keep their format.